Start, stop and ping requests to the UWP bridge are sent malformed. Each parameter's value is written twice in the query, so the bridge gets, for example, the password glued onto itself. The data string also goes into the URL unescaped, so its separators and the Base64 key characters get misread. When the bridge does not answer at all, the background ping loop fails silently and logs nothing. Requests should carry each value exactly once and arrive intact. An unanswered ping should be reported as an error instead of being swallowed.

CreateGetParameters walks the properties of the parameters object and, for each one, appends "&" when needed and then `Name=value`. Right after that it appends the value a second time with no separator, so every pair comes out as something like `Item1=secretsecret`. That probably explains why the bridge rejects or misreads the password and tunnel port. The fix is to drop the second append so each pair is written once. I don't touch the meaning of the second argument, `true`, in these calls.

Start, Stop and PingDevice then put the result straight after `?data=`. The string contains `&` between pairs, and for Start it also contains a Base64 value that can hold `+`, `/` and `=`. Sent raw, the `&` splits `data` into several query parameters, and a `+` may be read as a space. I could escape each value inside CreateGetParameters instead. But the whole string is meant to be the single `data` parameter, so the inner `=` and `&` would still break it. Escaping the whole string with Uri.EscapeDataString keeps it as one opaque value. It needs doing in all three callers. Whether the bridge side decodes the query value normally still needs a look. It probably does, since that is standard query handling.

In the ping thread, PingDevice returns null when GetResponse gives an empty string. The next line reads `pingResult.status`, which throws. The surrounding `catch (Exception) {}` swallows that, so a dead bridge produces no log line at all. The check becomes null-conditional. A null result counts as not OK, because `null != PING_STATUS.OK`. The message then needs its own null guard and prints "no answer" in place of `pingResult.error`. Start already guards against an empty response before deserializing, and Stop's handling of null is left as it is.

Tests should cover four things:
- CreateGetParameters on a one- and three-item tuple yields each `Name=value` exactly once, joined by `&`.
- The built Start URL has a `data` value that unescapes back to that string, with `&`, `+`, `/` and `=` percent-encoded.
- A ping loop with an empty response logs "PING ERROR: no answer" rather than nothing.
- A ping answer with a non-OK status still logs its error text.